The warning lookup and action-deletion methods on the map services take a parameter called `guidId` or `guids`. The values are really warning identifiers, and they are matched against `Id` and `DbWarningId`. Rename them so the signatures say what callers must pass, and keep the behaviour the same.

In `DesktopDbAtlasAsyncService.LoadActualWarning`, the string parameter is named `guidId`. It is used twice: the warning is fetched by matching `w.Id`, and its actions are fetched through `_warningActionAccess.GetWhere` by matching `a.DbWarningId`. Both are warning identifiers, and nothing about the lookup depends on the value being a GUID. The name misleads callers about what to pass. The same misnaming shows up in `DeleteWarningsActions`, whose collection is called `guids`. I'm renaming to `warningId`/`warningIds`. This is more honest than keeping the name and adding a doc comment, because the name is what callers see.

A rename doesn't change behaviour, but the implementation and the `IDbAtlasMapAsyncService` declaration should use the same name so the docs and tooling agree. The same goes for `IDbAtlasMapService` and `DbAtlasMapService`. Any call sites that pass `guidId:` by name also have to be updated, and they probably still need checking. Existing tests only need to keep passing: a load by warning id still returns the warning with its actions attached, and a missing id still gives (null, null).